The members of the ObjectType enumeration are named inconsistently. Some carry an "ObjectType" prefix (ObjectTypeALDSensor, ObjectType_ControlStationDevice). Some carry an "Object" or "ObjectType" suffix (DaylightingTemplateSettingObject, KeypadButtonObjectType). Some are singular where others are plural (OccupancyTemplateSetting). Some don't match their class (ObjectTypeAfterHoursTemplateSettings). Finding the right member for a domain class means guessing. Each member should be named after the domain class it identifies, so code is predictable to write and read. Behaviour must not change.

In ALDSensor, both constructors and FetchInternal's DeleteManager.IsContained and Cache lookups all refer to ObjectType.ObjectTypeALDSensor. The parent check compares against ObjectType.ObjectType_ControlStationDevice. These names repeat the enum name, and the second also uses an underscore. Sibling classes have the same problem in other forms: KeypadButtonObjectType, DaylightingSetPointLevelAssignmentObject, DaylightingTemplateSettingObject, OccupancyTemplateSetting and ObjectTypeAfterHoursTemplateSettings. The cause is that each member was named ad hoc. The fix is to rename the members in the enum to a plain class-style name (ALDSensor, ControlStationDevice, KeypadButton, and so on) and update every reference. The three template-settings members end up in a plural form: AfterHourTemplateSettings, OccupancyTemplateSettings and DaylightingTemplateSettings.

I'm renaming rather than adding aliases. Keeping the old members as [Obsolete] duplicates with equal values would leave two names per value and invite mixed usage. The numeric values have to stay the same, because DeleteManager, Cache and any persisted or database-side type codes probably key on them. I still need to check whether anything serializes these members by name, for example through Enum.ToString or parsing. If it does, renaming would change stored data.

Every file that references a renamed member has to be updated in the same change, including the other files beyond these domain objects. The compiler will flag any that are missed. Inside ALDSensor, writing ObjectType.ALDSensor within the ALDSensor class resolves through the ObjectType property and type, so it stays unambiguous. A test should check that each renamed member keeps its previous integer value. It should also check that fetching an ALDSensor under a ControlStationDevice parent still resolves the lazy parent reference.